When a batch of items is applied across categories, the reported success reflects only the last category Apply that ran. An earlier failure is hidden if the last item succeeds. A stale result from a previous call can also leak through when nothing matches or the input is rejected. The overall result should report success only if every category Apply in the current call succeeded.

Right now the backup-returning Apply overwrites OperationSucceeded inside the inner loop every time a matching category applies an item. Each pass sets it to true or false from categoryItem.OperationSucceeded, so whatever ran last wins. The comment even says so. The bool Apply overload also leans on this flag as a fallback, so a failure early in the reversed list can be masked and the caller wrongly sees success. The flag is also never cleared at entry. If items is null or empty, or there are no categories, the method returns null and leaves the value from the previous call in place.

I'll reset OperationSucceeded to false at the top, before the early-return guard. Inside the try I keep a local allSucceeded that starts true and only ever drops to false on a failing category. I assign it to the property once, after the loops. Accumulating in a local instead of writing the property each time means an exception path, like the ThreadAbortException catch, leaves the flag false rather than half-updated. One edge case: if no category matches any item, allSucceeded stays true and the flag ends up true. That is vacuous success, and I accept it. The bool overload's doc comment needs updating to match. Tests should cover a failure followed by a success reporting false, all successes reporting true, and an empty or null call after a successful one reporting false.